The customer-service recipient tests set up their customers with a helper that writes straight to the database. They need a logged-in client anyway, and other tests probably create customers through the application. The group-mail test, and its siblings for select-all, mail receivers and SMS receivers, should create each customer the same way, through the logged-in session, so their data matches what real users produce.

Right now the group-mail test calls CustomerContactTests.NewCustomer(cust) before it opens a WebFormsClient. Then it adds three contacts with NewContact: two that accept mail and one, 李拒收, whose flag is "0,1". Only after that does it make sure an enabled Mail_Setting row exists and log in. Because the customer is made outside any session, the record probably does not go through the same path a user's customer would. I want the customer made with CreateCustomerTests.NewCustomer(client, cust, "0755-0"), which takes the logged-in client and a phone value. That means the customer creation and the NewContact calls have to move inside the using block, after LoggedIn. The Mail_Setting setup can stay where it is, ahead of the client.

The contacts, their flags and the later SaveQuery and Search steps stay unchanged. That way the test still checks the same thing: the refusing contact is left out, and an install with no registration refuses to send. The same move is needed in the UncheckAll, mail receiver and SMS receiver tests, which use the same setup pattern. The "0755-0" phone is only there to fill a field. Its value does not matter, since the query is matched on the unique customer name.